The pulse turret item fires on every machine in multiplayer, clients included. Each client runs its own pulse timer and shows the shock effect only locally. Pulses should be decided by the server alone, and every player should still see the effect.

Right now the Shock hook on CharacterBody.Update calls orig and then checks only that the body has an inventory. After that it fires the blast attack, spawns the shock effect with transmit false, and adds the PulseTurretTimer buff for 5 seconds. Any peer whose inventory check passes goes down that same path. So the damage, the timer buff and the effect are all handled per machine instead of by one authority, and because the effect is not transmitted, the server's own pulse is only drawn locally.

I'll add a NetworkServer.active check to the early return so only the server fires and holds the timer buff. Then I'll switch the effect to transmit true so the server sends it to clients. Otherwise clients would see nothing once they stop running the logic themselves. orig still runs first on every machine, so the body's normal update is unaffected. The test should flip NetworkServer.active off, call Update, turn the flag back on, and check that the near monster's health has not changed. Then it checks that pulses still land on the near monster and skip far targets and allies. The test file will need the UnityEngine.Networking using.